The action-menu and combo tests don't cover two behaviours players can see. The status panel's costume-get button should show only while the action menu is open. It should be hidden on the home screen, shown in the menu, and hidden again once the player presses the action button to go back. A combo should also end by the game's own clock, which follows the server's time. A ticket used after that should start the heroine's combo count again at 1. I want tests that fail if either of these breaks.

At present the action-menu test checks the costume-get button only through `gStatus.CosgetButtonVisible`, and only once, after the menu opens. That property could say true or false without matching what is on screen. The test also never checks the button before the menu opens or after it closes. If the button stays visible on the home screen after the menu is left, nothing catches it. I want to look at the real object, `g_status/_cosget_menu_button`, through `StandInPlayer.Session.Find` and check `activeSelf` at three points. It should be inactive on the home screen, active in `s_action_menu`, and inactive again once `send g_under_buttons OnAction` has returned the player to `s_main`.

The combo case is the riskier one. The existing `CalcComboLevel` tests hand in end times built from `DateTime.Now`. None of them shows that the window is judged against the game's clock, which is set by the gap between `UserData.server_time` and `request_time`. A check against the local clock would look correct in every test that leaves those two equal. So in the new test I use one ticket to take `combo_count` to 1. Then I set `request_time` to now and `server_time` two hours later, which moves the game's clock past the combo's hour without touching the device clock. Then I use ticket 46, which is for the same heroine type. The count must read 1 again. If the local clock were used, the second ticket would probably carry the combo on to 2.

I'm taking the button's state from the scene rather than adding another query on `gStatus`. The point is to prove what the player sees. The property may still be worth keeping for other callers, but that needs a look before anything relies on it. If the code that flips the button only runs in one direction, the close check at the end of the action-menu test will show it. A fix would then belong wherever the menu is left.

For edge cases, I need ticket 46 to really share the first ticket's heroine type. Otherwise a count of 1 would pass for the wrong reason. I also need to set the time offset after the first use, not before. Otherwise the first ticket would already be judged against the moved clock.